The SyncEquipAllocateInfo web service call, which an outside platform uses to report a device being handed from one department and person to another, has no automated test. Nothing guards that a valid handover moves the device to its new department and holder in the ledger and leaves an allocation record and a lifecycle entry. Nothing checks that a report with no receiving person is turned away. I want a test that covers both the success path and that refusal, so a regression in this sync shows up before the platform sees wrong holders or half-written records.

The service behind SyncEquipAllocateInfo probably already does the work: it finds the device in the ledger by equipment number, writes the new department and responsible person, stores an allocation record and logs a lifecycle event. Its neighbours in this fixture have tests. This operation has none, so I am adding one test in the same style, using Soap.Call against the asmx and WorkflowData for setup and checks, rather than changing the service.

The setup needs care. The sync reports its event as user 1, the platform administrator. A clean test database may not have that row in FLOW_USERS, so I insert it with a NOT EXISTS guard. That keeps the insert harmless when the row is already there. I then add one ledger row under the fixture's Business name, with department H27甲科, holder H27甲 and model P-2. The number H27-DB-1 is unique to this test so the later queries cannot pick up other rows. The request is a format string with only newUser left open, which keeps the valid and the refused calls otherwise identical.

On the success path I expect statusCode 0000. The ledger row should now read H27乙科/H27乙. I also want to pin what the allocation table stores. That means the receiving department, the model copied from the ledger (P-2, which the request never sends), and the event name 设备调拨, joined into one scalar so a single assertion covers all three. The lifecycle table should hold an entry of type 调拨 that points at 设备管理_调拨记录表 for this business. Filtering by Business keeps other fixtures' rows out of that query.

For the edge case I send the same request with an empty newUser and expect statusCode 1000. I do not also assert that the ledger is left untouched after the refusal. Whether the service rejects the request before writing anything still needs a look, and it could be a follow-up assertion. The first status assertion's message includes the answer's OuterXml so a failing status on the valid call shows the whole SOAP reply.